The field definitions that the tape media usage message reports don't match the real field types. The unsigned 64-bit `asof` timestamp is described as `TIME`. Related messages describe the same kind of value as `UINT`, `Unsigned` or `LONG`. The enum fields `type` and `usageType` are described as `STRING`, and only a trailing flag hints that they are enums. Anything that reads these definitions gets a misleading type and must special-case it.

The definitions should say what each value actually is: an unsigned 64-bit number for `asof`, and enums for `type` and `usageType`. This must hold consistently across the related messages.

Today `TapeMediaUsage` answers field lookups in two places. `getFieldDef` switches on `fieldId % 10`, and `getAllFields` builds the full list. In both, `asof` (id 3003785) comes back as `PrimitiveType.TIME`, even though the backing `asofField` is a `ulong`. A comment in the code admits that `TIME` only describes the field while the stored value is the raw `ulong`. `type` (3575610) and `usageType` (2410619) come back as `PrimitiveType.STRING`, with the last constructor flag set to true. That flag is the only signal that they are enums. So a consumer that trusts the primitive type would treat a `ulong` as a time value and an enum as free text.

The root problem is that the descriptors encode intent, not storage. Sibling messages also disagree among themselves. A history record reports its `asof` as `UINT`. `ClientMountPoint` reports `freeSpace` and `usedSpace` as `Unsigned`. `predictionDate` is `LONG`. The enum fields in `TapeMediaInfo`, `TapeMediaCount` and the freed-up prediction request all use `STRING` plus the flag. I want one spelling for unsigned 64-bit values, `ULong`, and one for enums, `Enum`, applied everywhere these fields appear.

I could leave `STRING` in place and let readers keep relying on the trailing flag. I could also keep `TIME` and document it better. Both keep the mismatch the comments already apologise for. A descriptor that names the real kind lets the message layer handle the value without out-of-band knowledge.

I'll keep the last flag set to true on the enum entries so existing logic keyed on it still works. The field names, ids and the other boolean stay as they are. The stale remarks go too:
- the `TIME` comment on `asof`,
- the doc comment on `asofField`,
- the case-9 comment, which should now say the enum fields are reported as `Enum`.

Each change has to land in both `getFieldDef` and `getAllFields`. The sibling messages carry the same field ids, so their descriptors should move in step. Some of those messages also spell their base class as `XmlManagedMsg.CSMessageBase` or `global::XmlManagedMsg.CSMessageBase`. Those should become plain `CSMessageBase` to match this class. Code that switches on `PrimitiveType.STRING`, `TIME`, `UINT` or `Unsigned` to decode these fields probably needs a look, so that `Enum` and `ULong` are handled there.

A test should pin down the following:
- For every id this message knows, `getFieldDef` returns a descriptor equal in name, type, id and flags to the matching entry in `getAllFields`.
- `asof` reports `ULong`.
- `type` and `usageType` report `Enum` with the last flag still true.
- The `INT` fields are unchanged.
- An id not handled by `getFieldDef` returns null.

Running the same kind of check over the sibling messages would catch any place where the two lookups drift apart.